When every hero has died, the player has no revive ticket, and the suit bags have not been bought, the fight offers the novice pack. Closing that offer needs to end the fight as a loss and show the settle screen, so the player is not left stuck on a fight that cannot continue. Nothing pins this behaviour down yet.

The existing fight tests cover winning a section and the reward flow. Nothing covers the case where the player has no heroes and declines the purchase offer. In that state the fight opens the novice pack window. Declining it is the last way out, so its close button has to hand control back to the fight and let it settle as a defeat. Otherwise the offer closes and the fight probably just hangs. Several of these offer and shop windows have screens outside this assembly and open as plain windows through a shared blank-screen base. I still need to check that the novice pack's close path reaches the fight's loss handling and does not just dismiss the view.

The test should first empty the hero count by calling Role.DelBabyNum until GetBabyNum reaches 0. It then starts the normal section 1, 2 and lets the player stand until the novicepackageui view appears. Next it taps top/close and runs the game until settleui opens. It should assert two things: the offer view is gone, and SettleFightController reports isWin as 0. Checking both catches a close that leaves the offer up and also a settle that wrongly counts as a win.